In the WPF payment view, pressing the on-screen keypad does nothing: digits, backspace and clear never reach the card code or tip field. Staff using a touch screen cannot type these values. The keypad should edit whichever field the current selection makes active.

The view already sets its ReactiveUI bindings inside the activation block. It binds SearchedPaymentList's ItemsSource and CloseCommand, and each binding is disposed with the activation. The Keypad control exposes EnterNumberCommand, BackspaceCommand and ClearCommand. Nothing connects those to the view model, so its KeyboardEnterNumberCommand, KeyboardBackspaceCommand and KeyboardClearCommand are never called. The view model presumably already decides whether a keystroke goes to the card code or to the tip, based on the selection. The view only needs to hand those commands over.

The binding should be OneWayBind from the view model command onto the keypad's command property, not BindCommand. The keypad is a user control with its own command properties, not a button with a Command property. It raises the commands itself, for example with the digit as a parameter. Each binding needs DisposeWith(disposable) like the others. Routing depends on the view model's logic, so I should check that it follows selection changes. A UI test is hard to write here. At minimum I should check by hand that digits, backspace and clear change the active field.